The memberships grid should open without an error when it hides its ID column. Deleting a membership should also leave the person's master membership record matching their remaining memberships; today it keeps showing data from the deleted entry.

When the grid is set up, the hidden ID column gets `.Width = 0` before `.Visible = False`. A DataGridView column rejects a width below its `MinimumWidth`, so this assignment probably throws. The column has to stay in the grid because Edit and Delete read the record ID from it. Setting `.Width = .MinimumWidth` keeps the intent and stays within the allowed range, and I am applying the same fix in the other grids that use this pattern. Removing the column is not an option because of the ID lookup. Leaving the width alone would also work, but the explicit minimum keeps every form consistent.

The delete path calls `membershipDB.DeleteMembership(g_recordID)` and then sets `g_message` and navigates away without touching the master record, so the master record keeps summarising the deleted detail. I will call `cMemberShip.updateTheMasterRecord()` right after the delete, as the single-membership form will also do. I still need to confirm that `cMemberShip` holds the right person at that point, since another form has to set `personID` explicitly before the same call. Tests should check three things: the grid loads cleanly, Edit and Delete still read the ID, and after a delete the master record reflects the remaining memberships, including when the last detail is gone.